The method that looks up translated UI text has a name that tells a reader nothing, yet it is called on almost every user-facing string: history back/forward menu items, the link-open and script submenus, the "add" item, the disabled limit label, dialog titles and buttons. Reading or reviewing this menu code means guessing what that call does every time. The lookup should carry a plain, descriptive name that says it returns localized text, used the same way at every call site. The labels users see, and the arguments passed to the lookup, should stay exactly as they are.

Right now every label in this menu-building code goes through `_xxx_xx_x_x__xx__x_____x.__x_xxx___x_x_x_x____`. I see two call shapes. One passes a decoded key plus a value, such as the history entry `name` for back and forward items, or the `name`/index text for the navigation event. The other passes a decoded key plus `0, false`. That second shape is used for the "open link" and script parent items, the empty-scripts placeholder, the primary/secondary menu header, the add item and its two message strings, and the format string for the disabled limit item that goes through `string.Format`. All of these are text lookups, but the name does not say so.

The cause is purely the name. Behaviour is fine, but the most common call in the UI layer is unreadable, so anyone tracing a label has to jump to the definition to learn it is a translation fetch. I want to rename the method to `GetText`. That is the conventional name for this kind of lookup and makes each call read as what it is.

I prefer renaming the method in place over adding a readable wrapper that forwards to the old one. A wrapper would leave two names for one operation, and call sites would drift between them. Both overloads I rely on, the `(key, value)` form and the `(key, int, bool)` form, have to be renamed together. Otherwise overload resolution would split across two names and some calls would stop compiling. The arguments stay untouched. Each decoded key, the conditional pick between `name` and the index string, and the `0, false` trailing arguments go through exactly as before, so the resulting text should not change.

The rename has to reach every caller, not only this file. The export dialog builds its title, close/export/open buttons and option checkbox through the same lookup, and the view-settings menu uses it for its header, checkbox and image path. Those need the same update. One file also has a `using` directive that names the lookup class path ending in the old identifier, and that directive has to follow the new name or the file will not compile. A separate class, `___xxx_x_xxxx_x____x___x`, has its own lookup with an equally opaque name, and I'll rename that to `GetText` too so both read alike. While I'm in the export dialog, the platform check on `____xx__xxxx_xx__x____xx` that decides button order gets a readable name, `IsMac`, for the same reason. Further callers probably exist elsewhere, and the compiler will point out any I miss.

For edge cases, I need to keep the limit label's `string.Format` placeholders lined up with `_____x____xxxxx_xx_x_xx` and `result._x_____xxxx______xx_x_x_`, since only the lookup name changes. The navigation event text depends on `index == -1` for back and `index == 1` for forward, and those conditions must come through the rename unchanged. The empty-key calls, where the first argument decodes from an empty string, must still resolve the same way.

A test should pin down that the labels do not move. Building the back/forward menu from a known history should give the same item texts and the same navigation event description as before. The script submenu with zero scripts should still show one disabled placeholder item. The limit item should still be disabled and formatted with the two values. Beyond that, a full build is the main check, because any missed call site or stale `using` fails to compile.